Changing the soul sort in this popup checks that the player has enough cash and shows the "alert_less_cash" alert if not. But the cost is then taken from rubies. The price should come out of the same currency that was checked, so the player pays what the popup promised.

Today the handler sets nNeedRuby to 3000 and compares it against DEF.Cash. If cash falls short it opens "alert_less_cash". It then checks the item, calls m_Weapon.ChangeSet(), and spends with DEF.UseRuby(-nNeedRuby), followed by DEF.SAVE() and Refresh(). So the guard and the deduction use different currencies. A player with enough cash but few rubies passes the check and loses rubies, probably going negative. The fix is to spend through DEF.UseCash with the same negative amount, matching the convention the comment describes.

I could rename nNeedRuby too, but I'm keeping the change small and only fixing the call and its comments. I should confirm that UseCash really takes a negative value to spend, the way UseRuby does. A test should pin down that a successful change lowers Cash by 3000 and leaves rubies untouched. It should also check that a failed cash check changes nothing.